The pump-curve routine in modArchivi still opens and reads its catalogue through the old archive identifiers (the Cliente/Azienda archive types and the ClimaNordCatalogo database). The rest of modArchivi now speaks of pump archives as the EC and US types of the Pompe database. As a result, this routine no longer lines up with the shared archive table and may stop building altogether. It should open and look up the same pump archive that the other pump routines use, for both the EC and the US case, so that pump calculations keep working without behaving differently.

Today the routine branches on vobjECArch. When it is 0, it checks TabArchivi for the key that checkArcType builds from eArcType.Cliente and eArcDB.ClimaNordCatalogo, and opens that archive with ApriArchivio if it is missing. Any other value uses eArcType.Azienda instead. Done starts True and is combined with And, so a failed open stops the rest. The four tables (pumps, elements, curves, coefficients) are then pulled from TabArchivi at vobjECArch * 100 + ClimaNordCatalogo, at positions 0, 1, 2 and 4. Further down, a pump is computed only if its ArchivID equals Cliente.

The other pump routines in this module already use a different scheme. They build the key from eArcType.EC or eArcType.US with eArcDB.Pompe, and they index TabArchivi as vobjECArch * 100 + eArcDB.Pompe. The images-path code compares against EC, and it uses Anagrafiche where it used Others. So the archive enums in EcDitte have probably been consolidated, and this routine is the one still naming the old members. If those members are gone, the file does not compile. If they survive with other values, it opens and indexes a different archive from the one its siblings fill, and the casts on TrovaTabella would then be working on the wrong tables.

The fix I want is the same mapping the sibling routines use: Cliente becomes EC for the vobjECArch = 0 branch, Azienda becomes US for the other branch, and ClimaNordCatalogo becomes Pompe everywhere, including the four table lookups. I considered adding a shim or aliasing the old names in the enum. That would keep two vocabularies alive for the same archive, and it would hide any place where the values drift apart. Aligning the names directly keeps every caller agreeing on one TabArchivi key. I'll keep the positional TrovaTabella(0/1/2/4) indices rather than switching to the eArcTable names another routine uses. That keeps this change limited to the identifiers, and the positions already match the casts.

The ArchivID filter needs the same treatment. It currently lets through only pumps whose ArchivID equals Cliente, and the natural counterpart is EC. Any other pump still leaves the result at 1 and the outputs at 0. The comment above that test still says Cliente, so its wording needs a look so it does not mislead.

There is an edge case I'm leaving alone but want to keep in view. The key that checkArcType produces for (EC, Pompe) and (US, Pompe) must equal vobjECArch * 100 + Pompe for vobjECArch of 0 and 1, or the lookup after opening misses. That depends on how checkArcType and the enum values are defined, and I should check it rather than assume it. Also, the else branch takes every nonzero vobjECArch, so a value other than 1 opens the US archive but indexes under a different key. That behaviour comes from the existing structure and is not something this rename changes. I also need to search the project for any remaining uses of Cliente, Azienda or ClimaNordCatalogo outside the files already updated.

A test should run the routine with vobjECArch at 0 and at 1 against a loaded Pompe archive. It should confirm that TabArchivi ends up containing the EC or US Pompe key, and that the four tables cast without InvalidCastException. It should also confirm that a pump whose ArchivID is EC is computed, while a pump from another archive leaves the result at 1 and the outputs at 0. Finally, it should check that a failed ApriArchivio leaves Done False and skips the lookups.